When the security server runs as a console process, for example under a container or systemd on Linux, a SIGTERM does not let it shut down cleanly. Stop can also run while timer callbacks are still executing. Shutdown should react to Ctrl+C and SIGTERM, and the policy file should be saved only after all timer work has finished.

Right now the console entry point waits on a ManualResetEvent. That event is set from Console.CancelKeyPress and from AppDomain.ProcessExit. ProcessExit fires when the runtime is already tearing down, and it gives no way to cancel the default termination. So on SIGTERM, Stop has little chance to run before the process goes away. I want to register PosixSignalRegistration handlers for SIGINT and SIGTERM that set context.Cancel and signal the event. The process then stays alive, and the main thread runs service.Stop itself. I keep the registrations in using blocks around Start and the wait, so they are released before Stop runs. A second signal during Stop then gets default handling, which I think is acceptable.

Stop currently calls timer.Dispose(), which returns at once while callbacks may still be in flight. Those callbacks could race with SaveClientPolicyFile and licenseManager.Dispose. I will use Dispose(WaitHandle) and wait on it for each timer. A test should send SIGTERM and check that Stop completes and the policy file is saved. It should also check that no timer callback runs after Stop begins saving.